Three things go wrong today. When a move request finds no path, for example a target far off every grid, the mover's end-move handler is still told the character arrived. If such a request is made while the character is already walking, it keeps walking to its old target instead of stopping where it is. And a moving block whose side straddles the border between two grids marks the wrong rows of the lower grid as occupied, blocking cells it never covers. Callers need a truthful arrival flag, a clean stop, and correct occupancy.

`NavMeshMove.EndMove` always calls `EndMoveHandler(true)`, even when it runs because the answer had no points. So a caller cannot tell a real arrival from a failed request. When `IsResultValid` gets a null or empty result, it clears the request data and calls `SetMoveState`, but it leaves `pathData.path` alone. If the character was mid-walk, the next `Move` probably carries on along the previous path, which is exactly the "goes on to its old target" symptom. `OnPathCallback` also runs on the path thread while `Update` and `MoveTo` run on the game loop, so a callback can clear or replace the path in the middle of a frame.

My plan has three parts. `EndMove` takes an `arrived` flag that defaults to true, so existing callers keep their meaning, and the empty-answer branch passes false. Both rejection branches of `IsResultValid` clear `pathData.path`, so a failed answer stops the character. `Update`, `MoveTo` and `OnPathCallback` are marked synchronized, which is the least invasive way to stop the callback interleaving with a frame without restructuring the state machine. The class comment should say so. I could have added a separate "failed" event, but the handler already receives a bool and only ever passed true, so using it is the natural fit.

For the block, in the branch where a left or right side spans a bottom grid and a top grid, the bottom-grid call to `SetCellsIsIn1` starts at `_leftTopIndexPair.y` (or `_rightTopIndexPair.y`). That is a row index in the top grid. Near the border that index is small, so the bottom grid gets marked from a low row up to `precisionZ`, well below the block. The start row must be `_leftBottomIndexPair.y` and `_rightBottomIndexPair.y`. The top-grid call from 0 to the top index is already right.

The tests should pin these down. Sending a fresh mover off every grid must fire the handler with false and leave its position unchanged. A mover redirected mid-walk and then sent off-grid must stop near where it was, with z still above 11, rather than reaching its earlier target. Two blocks straddling a new grid 3 placed above grid 1 must mark the rows at z 19 and 21 but not z 17.